The sorted tab list for a ribbon currently includes every tab, hidden ones too. Only tabs whose resolved visibility is true should appear in it, alongside the designer add-tab as before. That way code walking the sorted list does not treat invisible tabs as present.

Right now VerifySortOrder lazily rebuilds the cached list: it bumps the version, clears the list, copies the whole tabs collection with AddRange, appends the ribbon's DesignerAddTab when there is one, and sorts. The doc comment even says no visibility filter is applied, so tabs with VisibleResolved false end up in the list. Consumers then probably have to filter again or get it wrong.

I'll swap the AddRange for a plain index loop over this.tabs that adds only tabs whose VisibleResolved is true. The designer add-tab handling and the sort stay as they are. I'll also rewrite the summary so it no longer claims there is no filter. One concern is staleness. The list is only rebuilt when the sort order is considered dirty, so toggling a tab's visibility now has to mark it dirty too. I still need to check whether that already happens. Callers that expect indices matching the full collection need a look as well. A test should hide a tab and confirm it is missing from the sorted list, that the designer add-tab still appears, and that showing the tab again brings it back in the right order.